When an Express journey goes from a junction station to a station on a different route with no route in common, the game sets the tier (route) to the departure's last listed route. That can be the wrong line. For example, Chennai to Gudur and Sullurpeta to Arakkonam should both start on route 1, the route their path actually takes. The journey should begin on the route that leads toward the destination.

In RouteSelectionMenu, the no-shared-route branch loops over the departure's CityClass.route_id. It sets Game.gameData.tier only when i is the last index, so the result depends on the order of the route_id list and not on where the journey goes. For a junction like Chennai, with routes 1 and 0, or Sullurpeta, with routes 1 and 2, that can pick a route the path never takes. I'll take the tier from the path itself instead: pick the departure route that also appears in the route_id of the next station on the path, CityList_Route[0].cities[1]. Adding some "closer to destination" logic would duplicate work the path computation already does, and the second station tells us which line we leave on. I still need to check that cities always has at least two entries in this branch. If several departure routes match, the last match wins, so I'll confirm the second city is never itself a junction sharing two routes with the departure.

The test installs route1 and route2 bundles so every route exists. It runs both journeys (fromBtn0→toBtn6, then fromBtn6→toBtn3) and asserts that GameData tier reads 1 exactly twice.